The opponent-distance HUD part of `AiPlayerManager` refers to Unity UI types through a file-local `UI` alias for `UnityEngine.UI`. No other part of the class does this. The sibling partial files either import the namespace directly or use plain names. Someone reading `UI.Text` or `UI.Button` has to find the alias at the top of this one file to know what it means. I want this file to name those UI types explicitly, with no alias. Behaviour must not change: scoreboard cell reading, totals, nameplate lookup and the Continue button hookup should all work exactly as before.

The file's using directives end with `using UI = UnityEngine.UI;`. Every UI type in it goes through that alias. `RowCells` builds a `UI.Text[]` from the children of "Hole number" or "Score number". `RowTotal` searches for a "Total" transform and returns its `UI.Text`. `SumCells` adds up the integer cells. `FindNameplateValue` returns the `UI.Text` on a "Value" child. Further down, the Continue-button hookup gets a `UI.Button` from "Game Continue Message/ContinueBtn" and adds `OnContinuePressed` as a listener. All of this works. The problem is only how the types are named. `UI` is a short, generic identifier, and other files of the same partial class are being tidied at the same time. That includes dropping redundant `(Component)` casts around `_activeBall`, so a local alias that exists in only one file stands out.

I could replace the alias with a plain `using UnityEngine.UI;` and write `Text` and `Button`, as the new partial file does. In this file, though, bare `Text` and `Button` would sit next to `HutongGames.PlayMaker` and `UnityEngine` imports. A future import could make those bare names ambiguous, and writing them in full removes that risk. So I will delete the alias and spell out `UnityEngine.UI.Text` and `UnityEngine.UI.Button` wherever they appear. That covers parameter and return types, array element types, the `foreach` variable, and the generic arguments to `GetComponentInChildren`, `GetComponent` and the array constructor. The lines get longer, but the file no longer depends on an alias for its meaning.

The alias is file-scoped, so removing it cannot break another file. The compiler will flag any `UI.` reference I miss, and that check is enough to find every use, including ones further down the file beyond the methods listed above. The control flow stays the same. `RowCells` still returns null when the row or container is missing. It still passes `true` to include inactive children. `SumCells` still ignores null cells and cells that do not parse.

A test only needs to confirm that nothing changed. The project should compile. Scoreboard totals should still match the sum of the per-hole cells. The nameplate "Value" text should still resolve. Pressing Continue should still call `OnContinuePressed`.